In StatModifier.ToString, the local that holds the optional "%" suffix is called `type`. That reads as if it were a stat type or a modifier kind, which is confusing right next to `statType`. Rename it so it clearly says what it holds. The output must not change.

ToString(bool shortName) first picks a suffix. It is "%" when statType is Accuracy, CritChance, Luck or Evasion, and empty otherwise. It then builds the result from several parts in order: a "*" for multipliers, or "+" for positive values and nothing otherwise; the value; that suffix; a space; and the localized name looked up by the upper-cased stat name, with "_SHORT" added when shortName is true. The suffix is stored in a variable named `type`. Sitting beside `statType`, that name suggests a category, not a formatting symbol. Someone reading the method could easily misread what is being concatenated.

I will rename the local to `percentSign` and update its one use in the return expression. The condition, the "+" and "*" logic and the localization key all stay the same. Because the variable is method-local, nothing else in the project needs to change. A simple regression test should lock the behaviour down. It should check that an Accuracy modifier with a positive value formats as "+<value>% <translation>". It should also check that a non-percent stat gets no "%", and that a zero value gets no sign.